Several local variables in the task screen's code-behind have names that mislead the reader. The sorting handler calls the resolved column name `pgColumn`. The photo-gallery launcher stores a task-kind label in `areMarksNotStamps`, which reads like a boolean but is not one. Both popup selection handlers keep a list index in `listValue`. Someone reading these handlers has to work out what each value really is before trusting the logic. I want these locals to have names that say what they hold. Behaviour, log text and event arguments must stay exactly the same.

The sorting subscription maps a column's SortMemberPath to a name. If the path is ".", the name is "List"; otherwise it is the path itself. That name goes to FireSortingEvent together with ListIdentifier.TaskOverview and the column. The local holding it is called `pgColumn`. The "pg" prefix is unclear, and the value is just the name reported for sorting. In the photo gallery code, `areMarksNotStamps` holds either "Sheetbased Task" or "Sheetless Task", chosen by IsStampBased, and it is only interpolated into two LogInfo messages. The name sounds like a yes/no question and also seems to reverse the marks/stamps idea, so it works against the reader. In ModifyListListBoxSelectionChanged and SelectedRootCauseItemChangedImpl, `listValue` is simply the ListBox SelectedIndex. The comments beside both handlers already talk about indexes 0, 1 and -1, so "value" only adds a small mismatch.

My plan is to rename the locals in place: `columnName`, `taskKind` and `selectedIndex`. I'm not pulling the label logic into a helper or swapping the index checks for named constants. The code does suggest that, because the comments lean on the popup list order. But it would change structure, not just readability, and this task is only about misleading names. Each variable is declared and used inside a single method, so the rename stays local. Because `selectedIndex` is a local, it doesn't clash with anything outside its method. The two handlers each declare their own, so sharing the name between them is fine.

The edge cases only need to be kept as they are. In the modify-list handler, the rename attempt runs only when the index is 0. Delete runs only for index 1, not when EditListName.SafeExecute returns false at index 0, and -1 does nothing. In the root-cause switch, cases 0 and 1 are handled, and anything else falls through with no action. The log strings must keep the same interpolated text and the same order. The sorting event must still get "List" for the "." path.

There is no new behaviour for a test to cover. Any existing checks on sort event arguments or the gallery log messages should still pass unchanged. It's also worth searching the rest of the file for other uses of these names, in case a rename leaves a mismatch behind.